Several test classes each carry their own private copy of the same "drop the lobby connection and wait for the next login" helper, under different names and with slightly different tails. The step should live in one shared place that any test can call, so the copies stop drifting apart.

Right now StoreTests, ServicesTests, LoginTests, HomeTests and DeckTests each define a static helper (Relogin, Reconnect, LogInAgain). Each one counts the "HandleLobbyMessage: LoginSuccess" log lines, taps NetworkController.LobbyDisconnect, and runs until that count goes up. They differ only in what follows. ServicesTests then runs Play.Step, HomeTests runs 1, and DeckTests waits until Play.AtHome and returns the Play. The core is identical, so it belongs on Play itself as an instance method.

I'll have it do only the shared part and return this. Callers can then chain their own tail, for example Relogin().Run(Play.Step) or Relogin().Run(1). For DeckTests, the wait for Home goes into OpenDeckBuilder, which every Relogin caller there probably uses. That needs a check, since other OpenDeckBuilder callers now wait for Home too. The timing each test depends on must not change, so the existing tests, which must still pass, are what pins this down.